When the technology application diagnosis pages (table positioning, sync and correction, AC drive profile, winder/dancer) are opened against an i950 drive in the shipped build, they do not come up properly: the background pictures do not appear. These pages should load on a connected drive and show their pictures, because the diagnosis is hard to read without them.

Several parameter controls in these designer files set `LanrovelLayout` through named enum members. Here, `parameterControl0x2636Sub1` uses `Lanrovel.GuiToolbox.LayoutRelation.StackedHorizontal` and `parameterControl0x2DA4Sub1` uses `LayoutRelation.StackedBelow`. A sibling file uses `Lanrovel.Gui.ParameterToolbox.LanrovelLayout.Standard` and `NoLabel`. These references name two different types for the same property. My guess is that this mismatch is why the pages fail to build their control tree in the build, so the common control never loads its picture. I still need to confirm what type the property actually takes.

Rather than bring in another enum reference that could drift again, I am writing the numeric layout values straight into the designer code. That means 3 for the stacked-horizontal/standard case, 11 for stacked-below and 2 for no-label. I have to check each number against what the parameter control does with it, since 3 now stands for two names that used to differ. Other designer files with the same pattern need the same treatment. The test connects to an i950 and initializes all four pages. It asserts that the single `TACommonControl` in the table positioning page and in the sync and correction page has a non-null `PictureBoxBackground.Image`. The other two pages are only checked for initializing cleanly.